The gold reward animation coroutines in this panel are called GoldProgress1, GoldProgress2 and GoldProgress3. The names say nothing about what each step does, so anyone reading GoldEff has to open each coroutine to follow the sequence. Give them names that describe the step: the initial coin burst, the count-up of the gold text, and the coins flying to the counter. The animation must behave exactly as it does now.

GoldEff runs three steps in order. The first scatters the coins with a DOTween sequence and waits boomFly + (Golds.Count - 1) * boomDelay. The second tweens the gold Text from m_Gold up to the saved Player.Gold over 1.5 seconds. The last sends the coins into the main gold slot. Their numeric names don't match that order: step three in the names runs second, and the fly-in is called 2 but runs last. That mismatch is the confusing part. I'm renaming them GoldBurst, GoldCountUp and GoldFlyToCounter. I'm not merging or reordering them, because this is only a naming fix and the timing must not move.

The same three coroutines, with the same names, exist in other panels that have their own GoldEff. I'll rename them there too so the vocabulary is the same across panels. Each panel's copy is private, so only the call sites inside each GoldEff need updating. I still need to search the project for string-based StartCoroutine calls or other references to the old names, in case anything calls them by string. No test needs anything new. The panel should compile, and the reward animation should look the same: burst first, then the counter climbing to the saved total, then the coins flying in, with the existing completion and leave behaviour unchanged.